In the manager test suite, both tests that drive the exchange card's "Отправить платеж" flow for task 104 repeat the same steps word for word. Each one waits for the button, clicks it, finds the "transferSend" PIN dialog, waits for "Для задачи: 104", types a PIN and presses "Подтвердить". The copies are long, and a change to the dialog or its wording would have to be made in every test. I want this shared flow written once, so that each test reads as its scenario (wrong PIN, then right PIN; missing source) and future payment-dialog tests stay short.

Right now ExchangeCardSendsThePaymentToTheManualTransfer and the test after it, which nulls SourceID on task 104, each walk through the whole interaction inline. They render ExchangePage with id "102" and call tick. They wait until the markup contains "Отправить платеж" and click that button. They pick the DialogPIN whose Instance.ID is "transferSend" and wait for "Для задачи: 104". Then they change the password input and click the button whose text is "Подтвердить". The first test also does the input-and-click pair a second time, first with "0000" and then with "1234". So the confirm step appears three times and the open step twice.

The cause is copying, not a defect. If the label text, the dialog ID or the way the input is found ever changes, every copy has to be edited in the same way. The copies are long enough that the real differences between the two scenarios get lost in them.

I'll pull out two small private helpers. The first takes the rendered ExchangePage and does the tick, the wait for the button, the click, the dialog lookup and the wait for the task-104 text, then returns the dialog component. The second takes the dialog and a PIN string, changes the password input and clicks "Подтвердить". Keeping these as two helpers rather than one open-and-confirm helper matters because the first test confirms twice on the same dialog, and it checks "Неверный PIN" and the unchanged Created state in between. The confirm helper doesn't touch test fixtures, so it can be static. The open helper needs tick and wait from the class, so it stays an instance method. Rendering the page stays in each test, because the second test changes the store before it renders. The helper is tied to task 104, and I'll say so in its summary comment rather than add a parameter no test needs yet.

Behaviour must not change. Every wait and assertion keeps its text and order. After the helpers return, the tests still check that navigation ends with "/transfercreate", the lockedForSender and Recheck states, and that Storage.ManualTransfer.Task.ID is 104. There is a small risk in the order of operations: the waits now happen inside the helper before control returns, which matches the inline sequence, so timing should be the same.

Nothing outside these tests needs to change for this. The isChecked move between the report pages is a separate cleanup. To check the refactor, I'll run both tests before and after and confirm they pass. The wrong-PIN path must still leave task 104 in Created, and the correct PIN must still move it on.